The scheduler editor control keeps its Values, IsUsageCheckVisible and KeepFocus state in private fields with meaningless names (jv, jw, jx). Anyone reading or maintaining the class cannot tell which field holds what. The fields should have descriptive names matching their properties, with no change in behavior.

Right now the three public properties, Values (a ChannelValue), IsUsageCheckVisible and KeepFocus, are plain pass-through accessors over private fields named jv, jw and jx, declared in the Fields region near the end of the class. Why those letters were chosen is unclear, and nothing in the names links a field to its property. That makes the rest of the file harder to read wherever the fields are touched directly. I'm renaming each field after its property with an underscore prefix, giving _Values, _IsUsageCheckVisible and _KeepFocus. The properties stay as they are. I'm not turning them into auto-properties, because other code in the class may read or write the backing fields directly, and keeping explicit fields keeps the change a pure rename.

The main risk is a leftover reference. Every use of jv, jw and jx inside this class needs to be updated, so I still need to search the whole file for them, including the parts I'm not editing by hand. The fields are private, so no other file should be affected. A successful build is the real check here. Beyond that, a test that sets and reads each property and checks the value comes back unchanged would confirm nothing shifted.